We have no test showing that an emailed reply ends up on the right item when it is read from a real mailbox. A reply usually has no item key in its subject, only "Re:" and the original subject. It should still be threaded by its In-Reply-To header onto the item that the first message created, and not become a new item. We want a test that sends a question and then a reply through the local mail server, reads both back the way the poller does, and checks that the reply lands as a comment on the original item.

The existing enquiry tests in this class call EnquiryManager.Process with enquiries that are built by hand. An example is the case where an enquiry with no project and no item key is refused. That checks the decision logic. It does not check what EnquiryMailboxProcessor produces when it parses a real message over POP3. Threading depends on fields like RawId and the In-Reply-To header surviving that parse. So a hand-built enquiry could pass while the real mail path fails to join a reply to its item.

I want a small helper that drives the real path. It builds a MimeMessage with the subject, a plain-text body that embeds the subject, and an optional InReplyTo. It sends the message over SMTP to the local test server on 127.0.0.1:2525 and waits with WaitForMail until the message arrives. Then it runs EnquiryMailboxProcessor.Process against the mailbox, the same way the poller does. It picks out the enquiry whose EmailEnquiryData.SubjectLine matches and attaches the mailbox to it. If nothing matches, the assertion message is the processor's log, which should make failures readable. Angle brackets are trimmed from InReplyTo because MimeKit adds its own. Passing the first enquiry's RawId therefore probably yields a header that the threading lookup can match, though I still need to confirm that RawId holds the Message-ID in that form.

The test creates a fresh project with a random "EQ" code and a POP3 mailbox on port 1110, with the password encrypted through SecretsHelper. Each run gets a GUID marker, so subjects stay unique and shared mailbox contents cannot mix runs up. The project cache is invalidated so the new project can be resolved. I considered putting an item key into the reply's subject instead. I rejected that because that path likely works already. The point of this test is the case where the only link is the header.

The assertions I want to pin down are these. The first message does not abort, it creates an item titled after the subject, and its description contains the body text. The reply does not abort, it produces a comment on that same item (reply.Comment.Entity.IssueId equals first.Issue.Entity.Id), and the comment contains the reply's body text. Abort messages are joined into the failure text.

Cleanup runs in a finally block. It removes both stored enquiries when they exist, then the mailbox, then the project, so a failed assertion does not leave data behind for later tests. No production code changes are needed for this. If the test fails, that points to a real threading gap to fix separately.